When a serial port is closed while requests are being handled, the "port is not open" check can pass and the request still runs against a closed port. That can leave the protocol stuck as busy. The open check needs to hold for the whole request.

Right now the handler looks up `opi`, then checks `opi.Port.IsOpen` and throws `InvalidOperationException` if the port is closed. The comment says the check has to happen before the protocol marks itself busy, or it would stay busy. After the check, the code copies `tcp_ds._TxBuffer` into `data` and only then enters `lock (opi)`. The problem is the gap between the check and the lock. If another thread holding `opi` closes the port in that gap, this request goes ahead, the protocol marks itself busy, and the send fails on a closed port. That is exactly the stuck state the comment is guarding against.

The fix is to move the check inside `lock (opi)`, ahead of the CCTalk branch. That way it is serialized with anything else that works on `opi` under the same lock. Whether code elsewhere closes the port while holding `opi` still needs a look, because the move only helps if it does. Copying the buffer before the check is harmless. The exception and its message stay the same. A test should close the port under the lock while a request is waiting, then check that the request throws and the protocol does not stay busy.